Some of the plugin code holds a value in a local variable only to use it once right after. In PageIcon the icon is stored and then returned, and in the visibility check the clip-plane type is stored and then tested. This adds noise without meaning. Behaviour must stay exactly the same.

PageIcon builds a Bitmap from the b512 resource at the requested size. It then puts Icon.FromHandle(bitmap.GetHicon()) into a local named icon and returns that local on the next line. The page-visibility check does the same kind of thing. It returns false when e.ObjectCount is 0, then stores ObjectType.ClipPlane in a local named type, passes it to e.IncludesObjectsType, and returns true or false. Neither local is used again, so returning the expression directly and passing the enum value inline are identical in behaviour. I keep the early return for an empty selection and its comment.

I am not changing the trailing if-return-true / return-false into a single boolean return. That would be a separate step and goes beyond just dropping the locals. The same pattern exists in the icon helper in the other file, next to the GetHicon null-check comment, and I apply the same tidy-up there. Other copies probably exist in other files and still need a look. Nothing new needs a test, but the icon size and the visibility for clip-plane selections should stay unchanged.